The main window still lacks several pieces it needs. The recipe editor, the recipe change dialog and the statistics window cannot be opened from the menu. The link to the factory host's message broker is never started at launch or closed at exit. A recipe change asked for by the equipment or by the host is not acted on. I want "Recipe Editor", "Recipe Change" and "Statistics" in the menu. I want the broker link running for the program's whole life. A requested recipe change should be carried out automatically when automatic recipe change is enabled, and refused with a logged warning when it is not.

Startup today runs ServerConnectEvent, loads the PG list, starts the server and binds dgvPG. It then opens the PGs on a background thread once the MAC scan completes. For each work stage it only forwards OnAddMsgEvent to AddMsg before connecting to the EQ. Shutdown calls ServerStop and ClosePG. The menu holds only "Scan PG" and "Analyser Settings". The editor forms in the EDITOR namespace are unreachable. The connection manager's broker connection is never opened. Nothing answers the recipe change callbacks, so a requested change goes nowhere.

I'll put the three entries ahead of the existing menu items. The editor and statistics open as owned, non-modal windows. Recipe Change opens with ShowDialog because a manual change should block the rest of the form. At startup ConnRabbitMQ goes right after ServerStart. At shutdown CloseMQ goes between ServerStop and ClosePG, so host requests stop arriving before the PGs go away.

Two sources ask for recipe changes: the EQ's RecipeChangeInfo event and the static ConnectManager.RecipeChangeInfo used by the host side. I'll route both to one handler so the rule lives in one place. The handler returns a bool, which lets the requester learn about a refusal rather than guess. When configvalue.bchkAutoRecipe is 0 it logs a warning naming the recipe and returns false. Otherwise it marshals to the UI thread through UI(...), because these calls come in on communication threads. There it shows the recipe change dialog non-modally with AutoRecipeName set and marks it bAutoChangeRecipe, and the dialog performs the download itself. A modal dialog would tie up the UI for an unattended change, and downloading directly from the handler would skip the dialog's own checks. The flag is set after Show. I still need to confirm the dialog reads it later, for example from a timer, and not in its constructor or Load. The handler also returns true as soon as the dialog is queued, not when the download succeeds. That is the contract I'm choosing, and the callers probably need a look to make sure that is all they expect.

Readiness also matters. Tests, and probably anything else driving the program, now start the real form with Application.Run on an STA thread of its own, so they need a signal that startup finished. I'll set PG_SERVER2.RabbitMQ.Common.IsUInit to true as the last step of startup, after every work stage is wired and connected. That way it never fires while the handlers are still unhooked.

The fixture should wait on IsUInit and then on both PG hosts being connected. It should download the example recipe through the form's thread. Broker tests should then check that inquiries come back from the loaded recipe, such as the pattern list and recipe name "EXAMPLE", and that pattern and signal commands reach the bench. A test of the manual-mode path should pin that the handler refuses and opens no dialog. Disposing the fixture by closing the form should run the new shutdown order cleanly.